In the ModifyFamilies business logic, a couple of local variables have cryptic one- or two-letter names. One is `t`, the colour transformation that maps theme colours to their selected-cell counterparts. The other is `ls`, the family parameter list read from a grid row. Anyone reading the export and cell-lookup code has to trace back to work out what these hold. They should be renamed to say what they represent, with no change in behaviour.

The method builds a dictionary from theme colours such as SecondaryMediumLow and SecondaryMedium to the GridViewSelectedCell colours. It wraps that dictionary in a Transformation<System.Drawing.Color> named `t`. Later, while cloning cells into a data table row, it calls `t.Transform(formerColor)` on the row's or column's default back colour and sets the result as the clone's back colour. Separately, a cell lookup reads the row's AGAFamilyParameters column as a List<ParameterData> into `ls`. If that list is not empty, it uses `Find` to locate the parameter whose name or GUID matches the column name. Both names force the reader to look back at the declaration to understand the code.

I'll rename `t` to `colorTransformation` and `ls` to `familyParameters`, and update every use. A full restructure, such as pulling the colour mapping into a helper, is more than this readability fix needs. Plain renames keep the change easy to review.

Both variables are locals inside their methods, so nothing outside the file should depend on them. I still need to check that the new names don't shadow or clash with any existing field or local in the same scope, especially inside the try block and the row loop. No test should need to change. Existing tests of the cloned cell colours and the parameter lookup should pass unchanged, which confirms the rename is behaviour-neutral.